The empty helper that the FIFO costing pass calls at its steps is spelled SetBreakTiem, a typo for "time". The same misspelling appears in several classes of the CaldeRel namespace. It makes the code harder to search and read, and anyone setting a breakpoint or grepping for it has to know the typo. The helper should be spelled correctly everywhere it is declared and called, with no change in behaviour. Nothing outside these classes should need to adapt.

In this file, SetBreakTiem is a private method with an empty body. Its doc comment says it is called at several steps of the FIFO pass. It is called before the return-price lookup through GetReturnDataTable_Ver3, before the general sale-price filter is built, and at the start of the "1", "2" and "3" cases of the maintype switch. Those cases cover outside returns, moves and stock-count corrections. Since the body is empty, the calls only give a fixed point to break on. The name is simply misspelled.

I will rename the method to SetBreakTime in place and update every call site in this file. The alternatives are deleting the method and its calls, or folding them into one shared helper. Either would change structure in a pure naming fix, and would remove the stopping points that someone probably uses while debugging. The method is private, so nothing outside the class can bind to it. Other classes in the namespace declare their own private copy with the same typo, so I rename those too for consistency. Each copy is independent, so every class must be checked so that no call to the old name is left behind.

The compiler is the main check here: any missed call site fails the build. There is no behaviour to test, because the body stays empty. A test can do no more than confirm that the FIFO pricing output for the same input data stays the same, which mainly shows that nothing else was touched. I will also grep the project for "Tiem" to catch any leftovers.